When a player stops attacking and then asks to attack again before the weapon's reload ends, no further swings happen, so the fight stalls. The re-request should keep the attack going. Also, damage popups parented to the camera appear away from the view instead of at the camera.

In AttackEnemy, stopAttack is cleared only inside the !isAttacking branch. If the player stops and restarts while a loop is still waiting out its reload, isAttacking is still true. So no new coroutine starts, and stopAttack stays true. The waiting loop probably sees that flag after the reload and quits, and the second request is lost. I clear stopAttack before the isAttacking check, so the existing loop carries on. I do not start a second coroutine, which would double the swing rate. The fight test should stop, start, run one attack reload, and assert that a third hit lands.

Separately, the damage popup is parented to cameraTransform but then given position = Vector3.zero. That is the world origin, not the camera. It should be localPosition, to match the localRotation that is already set.